The server settings test checks the global, passed-video, challenge-notification and user-path settings after login, but not the important-notification settings. If those stop being read or stored, nothing catches it. Add the missing check so a regression there fails the test.

The server settings test already walks through what CombineDataUtils holds after settings arrive from the game server fixture. It checks timeInterval (600), multipleOfExtraRubyReward (3f), the challenge notification starttime (10), dailyChallengeLevel (3), the inbox and setting tips, and the notice id (101). The important-notification settings returned by getSettingNotifycationImportant are the gap. Other notification tests in this round change how challenge reminders are scheduled, so this path probably needs its own guard too. The odd spelling "Notifycation" is the accessor's real name, so I use it as it is.

The cheapest guard is one assertion right beside the challenge one, in the same style. It checks a single field, frequency, against the value the test expects the fixture to serve, 48. I still need to confirm that the fixture's payload carries 48. Checking one distinctive value is enough to prove the block was parsed and stored, rather than left at a default.